In the item picker, the Up and Down buttons don't follow the selection when the user picks an entry with the keyboard or mouse. Coming back to the window rebuilds the list and loses the user's place. The buttons should track the selected entry and stop at the ends. The list should keep its state across activations.

Today `ItemPickerForm_Activated` calls 表示() every time the form is activated, and that probably refills `TitleList`. So any switch away and back resets the list and whatever was selected. `TitleList_SelectedIndexChanged` only copies the index into `SelectedIndex`. Nothing updates `UpButton` and `DownButton`, so their Enabled state is stale after a real selection. The tests hide this because they set `SelectedIndex` or `TitleList.SelectedIndex` in code rather than driving the form the way a user does. I'll fill the list only on the first activation, using a simple flag. Moving the fill to Load is the other option, but I'd rather not change when 表示() first runs. The selection handler then sets Up enabled when the index is above 0 and Down enabled when it is below `Titles.Length - 1`.

To test it honestly, I'll add a helper that activates the form, waits until it is the `ActiveForm`, and sends keys. That activation must not wipe the list. The reorder test should press Home and assert that "A" is selected, Up is disabled and Down is enabled, then check the reorder. The girder test should press End instead of presetting `SelectedIndex`. The test that expected both buttons disabled with no selection gets replaced: it now activates the form twice and asserts the item count stays at 2.